The host scene doesn't set up the shop's gacha machine preview. It lacks the camera, the machine with its "Shop" animation state, and the two UI panels: a machine's detail panel and a research's 3D view. So the shop can't show a gacha machine playing its shop animation or a research figure in 3D. These need to be wired up like the other previews, with the panels hidden until shown.

The scene setup already builds the gacha machines and the epic research preview from components found under the systems object. Nothing prepares the GachaShopCamera, though. Its machine animator has no "Shop" state to play. The UI also has no ShopGachaInfoView or EpicResearch3DView components on their children. A test that opens a gacha panel and expects the machine to play its shop animation, or shows a research's figure grey until owned, would fail because those pieces are missing.

I'll add a GachaShopPreview step next to the EpicResearchPreview call and pass it the UISystem, since it also touches the UI. For the camera I follow the existing pattern: Blank it, get its "_machineAnimator" and add the "Shop" state. For the panels I use UIChild to get or create the named child, add the widget, Fill its references, and deactivate it. They should stay hidden until something shows them; leaving them active would show them at startup. Doing this in one helper keeps the registration block flat. A test should check that the research view shows the figure with grey materials until owned, and that the gacha panel drives the machine animator into "Shop".